The DRE section of the patient detail export decides whether DRE records exist by checking measurement device ids against DigestiveSystem. That device no longer matches how blood-pressure readings are identified across the client. The check should recognise BM70 readings so the section reflects the real data.

Right now hasDreRecords is true when any entry in lstPressure has a DeviceId equal to the int value of Core.Enums.Devices.DigestiveSystem. Elsewhere in the client, checks keyed on device enum members (WspNT, HealthKeeper, Manual, AndWellness_BPMeter, Meter360) are being moved to BM70 or GL32. This filter still points at the old member, so it probably never matches the readings the rest of the code now treats as BM70. The smallest consistent fix is to compare against Devices.BM70 and keep the rest of the expression as it is.

Two edge cases stay untouched. The Where call runs before the lstPressure null check that follows it, so a null list still throws here. It also dereferences DeviceId.Value without a null guard, and that guard may still need a look. A test should check that a list holding a BM70 reading sets hasDreRecords, and that a list with only other device ids leaves it false.